The TemplateListPart constructor misspells its first parameter as "templateListInsruction". The typo also appears in the ArgumentNullException message, so callers see a wrong parameter name when they pass null. Spell it correctly so the code reads cleanly and the error names the real argument.

The constructor takes a TemplateListInstruction named templateListInsruction. It passes it to the base constructor, null-checks it, and stores it in _templateListInstruction. The field is already spelled right, so only the parameter and the exception string carry the typo. I rename the parameter and update every use inside the constructor: the base call, the null check, the assignment, and the string given to ArgumentNullException. The string and the parameter name are the parts a caller can observe. Tests or callers that match the message text, or that pass the argument by name, would need to follow. Callers probably pass it by position, but I still need to check that.

I could use nameof instead of a literal string. I keep the literal so it matches the listPart check next to it and the rest of the codebase. This is part of a wider spelling cleanup that also fixes _instuction, EnsureCorrentParentUsage and condidionalPart elsewhere. A test should construct TemplateListPart with a null instruction and check that ParamName is "templateListInstruction".